In the document classification picker, the list offers proposition categories instead of document classifications, both when it first loads and when it is reloaded with the "..." button. A newly linked classification is also saved with a publication action rather than as a new inclusion. The picker should offer real classifications, and new links should be recorded as inclusions, matching the other type pickers.

Today the control enables CadastrarClassificacaoButton according to Permissao.TemPermissao(TipoModulo.Tipos). It then binds ClassificacoesListaSource to TipoModel.Listar(Session, Tipo.CategoriaProposicao). The reload handler rebinds the list through ObterTipos with the same category and "Todas". In Aplicar, each chosen classification becomes a link object with Documento, Tipo and Acao = TipoAcao.Publicação. That link is added to the document's collection before Salvar. So the user picks from the wrong category, and the link is probably handled as a publication, not a new row. The Tipo and TipoAcao members are also being unified across the views: situation, regime, quorum and classification lists move to short names, and new records use TipoAcao.Incluir.

I will use the classification category in both places. If only the initial load changed, the first reload would quietly swap the list back to proposition categories. Rebinding still moves Current to the first item, so the earlier choice is still lost. For the link, I switch Acao to the include action. A test should check that the list holds only classification types after load and after reload, and that a saved document keeps the new link as an inclusion. Other views that still use the old member names probably need a look.